Every data-access method in the WorkForce data layer casts the session's List<T> result to List<T> by hand. Each cast quietly assumes the session always hands back a concrete List<T>. If that assumption ever breaks, the failure shows up as a runtime cast exception instead of a compile error. Callers index and count these results as lists, so the list type should be part of the session's contract. The item lookups in this file, and the other repositories, should use the result directly without casting.

Today each lookup here calls uow.Session.List<T>, either bare, with a criteria object or with a DbCommandSpec, and casts the result to List<T>. Examples are the job item query joined through JobLocations, the full ItemType listing, the attribute definition lookup by guid, and the ItemType lookup by Mivoza id. The callers then use Count and the [0] indexer. The cast is a runtime promise, not a typed one, and some repositories even carry comments warning that any other IList type would throw. The fix belongs in the return type of the session's List<T>. It probably needs to be declared as List<T> so the compiler enforces what every caller already assumes, and that part still needs a look before I touch the call sites.

Once that holds, I drop the casts everywhere rather than wrapping results in new List<T>(...). Copying would hide the problem and cost an allocation per query. The drawback is that this only compiles project-wide once every overload used here (no argument, criteria, and DbCommandSpec) returns List<T>. So I also sweep the other repositories: customers, drivers, messages, job locations, assignees, PODs, key values, authentications, and the attribute definition lookups that use var. I also delete the comments that justify the old cast.

Null handling must not change. This file still checks for null and Count > 0 before reading results[0] or jobItems, and that logic stays as it is. A test should cover each lookup with both a matching and a non-matching key, checking that it returns the first row or null as before.